When a time-dependent grid coverage is shown in its table view and the time navigator moves to another time, the table keeps showing the values of the first time. The table should reread its rows whenever the time, or any other filter value, of the shown function moves, so that it always matches the selected time.

The FunctionBindingList fills its rows from the function and subscribes only to function.ValuesChanged. A time-filtered function keeps the same underlying values when the navigator moves. Only the values of its VariableValueFilter change, so no ValuesChanged event is raised and the rows stay stale. The filter's value list is a plain list today, so nothing can observe it. I am turning it into an EventedList, which probably raises CollectionChanged. Then in the constructor I subscribe to the values of every IVariableValueFilter in function.Filters that is an INotifyCollectionChanged. Each such change goes to FunctionValuesChanged, so it follows the same refill path as a value change, including marshalling through SynchronizeInvoke.

I could have the view rebuild the binding list on each time change, but that would put the knowledge in every view rather than in the list. The filter's values may still be a plain list, so I keep the OfType check. FunctionValuesChanged gets a null event argument, and I still need to check that it does not read that argument. A test should build a two-time grid, show it in a CoverageTableView, move the time selection, and check that the cells show the second time's values.